Two of our game modules, Solrelio and Lanlemex, each carry their own private copy of the same master-table loading code. Each copy reads a JSON list from a Resources file, with fields matched by name and enums written by name. I want one shared loader that both use, so the JSON settings live in one place and cannot drift apart. Master data loading must behave as it does today.

Right now the Solrelio `loadMasters` calls a private `load<T>` that builds a fresh `JsonSerializerOptions` with `IncludeFields` and a `JsonStringEnumConverter`. It takes a short name and prefixes it with "SolrelioMaster/" before passing it to `Resources.Load<TextAsset>`. The Lanlemex copy does the same work but takes the full Resources path. The duplication is the problem. If one copy gets a new converter or option, the other silently reads data differently.

I'll pull this into a single global static class with one `load<T>(string path)` that takes the full path. That matches the Lanlemex form and is more general than baking a prefix in, so Solrelio now passes "SolrelioMaster/Material" and the rest in full. The options object becomes a static field built once instead of per call. Both call sites then drop their `System.Text.Json` and `UnityEngine` usings. A missing asset still ends in a null dereference on `.text`, the same as before. A test should load each table from both modules and check that it is non-empty and that enum fields like "FACTORY" come back as the right values.